Scene tests are flaky because the game saves, loads and answers network requests on thread-pool threads, while the test base only sleeps a fixed 200 ms after quitting. On a busy runner that pause is sometimes too short. A save then lands after the next test has already pointed the data folder elsewhere, or after a test has started reading saved data. Tests need a dependable way to wait until that background work has finished, within a bounded time, so their results do not depend on machine load.

Today Dispose sends "quit" and sleeps 200 ms before stopping the server, with a comment saying saves run on pool threads. Restart quits and starts the game again without waiting at all. Tests in MenuJobTests that read GameData through DataStore.LoadData right after an action or a quit have the same race. A fixed sleep is either too long on an idle machine or too short on a loaded one. It also doesn't help when the pool is at its minimum and has to grow before a queued save can run.

The game's tasks give me no handle I can await, so I'll measure pool activity instead. In the constructor I record how many pool threads are busy, computed as max worker threads minus available threads. WaitForPoolWork then sleeps in 50 ms steps until the busy count is back at or below that baseline, giving up after 10 seconds. I take a baseline rather than waiting for zero because the test runner itself holds pool threads. For the same reason, a static constructor raises the pool's minimum worker count to at least 32, so a queued save starts right away instead of waiting for the pool to inject threads. The wait is bounded, so a stuck background thread slows a test but never hangs it. The count is approximate: other tests running in parallel can keep it high until the deadline.

I'll call the wait from Dispose in place of the sleep and before quitting in Restart. I'll also make it protected, so the two MenuJobTests spots can call it before loading GameData. Those loads are what should show that the saved state is consistently present.